In the document service interface, parameter names do not match what the arguments actually hold. OpenDocument's `fileStream` is really a base64 PDF data URI, and it is written with `String` instead of `string`. UpdateDocument's parameter is `updateParameters` but takes an update message. The names should describe the contents so readers are not misled.

IDocumentService declares OpenDocument with a parameter named `fileStream`, typed `String`. The hub builds that value as a string starting with "data:application/pdf;base64,", either taken as-is, normalized, or prefixed onto raw base64. XfaDocumentService then strips PdfDataPrefix and base64-decodes it. So the value is a data URI, not a stream, and `dataUri` is the accurate name. The type should be the `string` keyword, which is what the implementing class already uses. UpdateDocument's `updateParameters` should become `updateMessage` so it matches its type, Messages.UpdateMessage.

This is only a rename. Signatures and behaviour do not change, and C# does not require interface and implementation parameter names to agree. The implementation and the hub's local variable need the same rename so the code reads consistently. One thing still needs a look: any caller that passes these arguments by name would break. Existing tests should pass unchanged, and there is no new behaviour to test.